The test harness only drives the menus and specialist screen; it can't yet play a raid. Tests should be able to start a fresh run straight into a chosen raid and grab level components by name. Every run should also begin from a known difficulty, so wave sizes are predictable rather than leaking between tests.

Today the Play harness's Start resets the static MAIN_VAR state. It clears a set of string fields by reflection, zeroes BoostSpeed and BoostAttackSpeed, and sets levelType to "LevelOne". Then it points PERSISTENT_DATA_PATH at a fresh temp directory. It never touches levelDifficulty. A test that raises difficulty, as the wave-scaling test will by setting it to 2, would leave it raised for whatever runs next. So Start also resets levelDifficulty to 1.

Raid tests will all open the same way: start a new run, let the menu settle, click the raid's button. Rather than repeat "wait 0.5" and the click in every test, I'll add Raid(button), which calls Start and then Do with those two commands. Tests then look up things like LevelOne(Clone), the LevelManager or the boss. GameObject.Find(...).GetComponent<T>() gets long to write each time, so I'll add a generic Find<T>(name). It adds no null handling, so a missing object simply fails the test, which is what I want. The MainGame scene still needs building elsewhere for any of this to work.